The insert permission check for bank and tax output no longer applies: those outputs now come as separate kinds (other banks, Maskan, Melat, and a tax report plus its summary), which slip past the gate. Each of these should require the matching Bank or Tax insert access. Separately, the generated "FL…pay" file lands beside the chosen folder rather than inside it, and should go inside it.

The switch that gates file generation still matches the old keys "Bank" and "Tax". The selected kinds are now "OtherBanks", "Maskan", "Melat", "Tax1" and "Tax1Summary", so none of them reach the GetAccessLevelIdentity check for insert rights. Rather than add a case per kind with duplicated bodies, I stack the new labels as fall-through cases on the existing blocks. The access-level identity names passed in stay "Bank" and "Tax", so current permission data keeps working. I should check elsewhere that these are the exact strings the selector produces. A test should confirm that a user without Bank insert rights is refused for each of the three bank kinds, and the same for Tax with both tax kinds.

The file path is built by appending "FL" + yymmdd + ".pay" directly to folderBrowserDialog1.SelectedPath. SelectedPath carries no trailing separator, so the name gets glued onto the folder name. Adding a backslash fixes the usual case. A drive root such as "C:\" would then produce a doubled separator, which Path.Combine would avoid, so that is worth weighing.